Configuration values carried in a URI break when they contain characters that look like the URI's own separators, such as characters that also appear in key/value delimiters. When the URI is split back into pieces, these values come back cut up or wrong. Values of any content should survive the round trip through the URI unchanged.

Right now SplitUri URL-decodes the whole baseUri string first, then walks it with FindPrefixIndex to cut it into pieces. The writer side builds the query by joining each key, the StringLookup.GetString12() delimiter and the raw value. So nothing stops a value from holding text that matches a prefix that FindPrefixIndex looks for. Even when such text arrives percent-encoded, the decode runs before the split and turns it back into a real delimiter. The split then breaks in the wrong place.

My fix has two parts. The writer escapes each value with Uri.EscapeDataString, after converting it with Convert.ToString. SplitUri splits the raw string while it is still encoded, and decodes each piece only after it has been separated, both the prefix slices and the trailing remainder. I'm not escaping keys, so keys are probably assumed to be plain, which I still need to check. A test should round-trip a value containing the delimiter, '&', '=', '%' and non-ASCII UTF-8 text, and check that the pieces and their order come out as before.